The journey page is now built entirely in code, but its setup is split across two partial class files and no longer compiles cleanly. The incident list rows and the vehicle popup must still get their templates, or the page shows no incidents and an empty vehicle picker.

Right now this partial of JourneyPage carries a [XamlCompilation] attribute and its own constructor, which calls InitializeComponent and then InitializeContents. The other partial now declares the named fields (popUpLayout, IncidentList and the rest), builds the view tree in code, and has its own JourneyPage constructor. Two parameterless constructors in one class cannot coexist. Also, the XAML compilation attribute fits pages that still have markup, such as MainPage, Contact, Faq and aboutus. Here it probably no longer applies.

I will drop this constructor and the attribute. This file will own a private InitializeContents that attaches CreateIncidentItemTemplate to IncidentList.ItemTemplate and the vehicle header and content templates to popUpLayout.PopupView. The remaining constructor calls it right after InitializeComponent. Order matters: the fields must be assigned first, or these assignments hit nulls. A test should construct JourneyPage and check that the list item template and both popup templates are set.